ExistsById on the generated proto CSV helpers answers true for any missing id as long as the table has a -1000 default row. That makes it useless for checking whether an id is configured. It should report true only when that exact id has a row.

Right now ExistsById, for this robot config table and the other proto tables, looks for a row whose id equals idTmp. If it finds none, it looks again for the -1000 row and returns true whenever either lookup finds something. The doc comment admits this: the method tells whether GetById would return a row, not whether the id is present. Any table with a -1000 fallback therefore says every id exists. Callers asking "is this id configured?" get the wrong answer.

The fix I want is to keep the two-step lookup and return true only when the row found has id equal to idTmp. I am not dropping the fallback search, so the change stays small. One edge case matters: for idTmp of -1000 itself, the first lookup finds that row and the method still returns true.

The same pattern is repeated in the other generated helpers, so each of them gets the same guard and the same updated comment. Callers that relied on the old behaviour may need to be checked. A test should cover a table with rows 1, 2 and -1000:
- ExistsById(5) is false.
- ExistsById(1) is true.
- ExistsById(-1000) is true.
- A table with no -1000 row gives false for missing ids.